Room 1's opening scene gives the player the first match, but that gift is lost or doubled depending on how the scene is interrupted. If the game is quit after the match is handed over but before the last text is dismissed, continuing replays the opening. If Room 1 is left and re-entered mid-scene, the opening can be queued twice. Either way the player should end up with exactly one match.

Room1's entry code starts the opening event whenever firstEvent is false. The script sets firstEvent only after the closing "先ほど少女から貰ったマッチです" text, so a quit while that text waits saves item1Get without firstEvent, and the next entry replays the opening. Leaving Room1 mid-scene and coming back is similar: firstEvent is still false, so a second copy of the script gets queued behind the waiting one. I'll move "flag firstEvent true" to just before the final text, and also skip starting the event while GameScript.eventPause is true, so a re-entry during a waiting text queues nothing.

The existing test must change. After closing the item-get window, firstEvent is now already true, so it should assert that the tutorial is not on screen yet. The new test needs to pin down two paths. One goes right, left and tap through, then expects itemBag 1,0,0,0,0,0. The other taps seven texts, closes the batsu, quits, continues and expects the same bag. Since each Play starts a new program, the harness probably has to clear leftover event lines.